The file attribute flags (eDirectory, eRemote, eHidden, eSystem, eReadOnly, eArchive) each wrap their value in an explicit byte cast. The cast adds nothing and clutters the declaration. The declarations should be plain literals, with every flag keeping exactly its current numeric value.

Today each member of the file-attribute enumeration is initialized as a byte-cast hex literal, from (byte)0x01 for eDirectory up to (byte)0x20 for eArchive. Every one of these constants fits in a byte, and the compiler converts a constant literal to the enum's underlying type on its own. The casts change no value. They are noise, and tooling will probably flag them as redundant. Using bare hex literals keeps the same bit pattern, 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20, while keeping the flag layout easy to read.

The one thing to be careful about is that no value shifts. Any code that stores or compares these attributes as raw bytes must see the same numbers, and so must combined masks. Similar casts probably exist in other enums across the project, and I'll clean them up the same way. A test should check each member's numeric value and a combination such as hidden plus read-only, so the bitwise layout stays as it is.